The TSM API wrapper is hard to read and maintain. Its private accessors for the "API version obtained" and "options file loaded" flags have unclear names that look like field names rather than methods. The version numbers written into the native environment-setup, init-in and session-info structures are bare literals (4, 4 and 3) with nothing saying which native structure revision each one means. I want the accessors named for what they do and each structure version to be a named, documented value, with no change in what is sent to the TSM library.

Today the class keeps two static flags, ApiVersionObtained and m_blOptionsFileLoaded. Four private methods wrap them: m_blgetApiVersionObtained, m_blsetApiVersionObtained, m_blgetOptionsFileLoaded and m_blsetOptionsFileLoaded. The getters just return the field. The setters assign under Locker. The readiness check takes Locker and returns true only when both getters report true. The version-recording path sets the API flag after it forces ApiVersion.unicode to 1. The options-file path runs under ApiInitializationSync. It sets the options flag only after NativeHelper.SetUp returns, so a failed setup is tried again on the next call.

Nothing here is broken at runtime. The trouble is readability. The method names use a field-style prefix, which makes call sites like "m_blgetApiVersionObtained() && m_blgetOptionsFileLoaded()" look like field access and hides the locking in the setters. I'll rename them to IsApiVersionObtained, SetApiVersionObtained, IsOptionsFileLoaded and SetOptionsFileLoaded. Bool-returning getters read naturally with "Is". The bodies stay exactly as they are, including which ones take Locker. These are private, so every caller is in this file: the readiness check, the version-recording method, and the options-file setup.

The second problem is the literals. envInit.release = 4, initArgs.version = 4 and info.stVersion = 3 are struct revision numbers the native TSM API uses to decide how to read each structure. Nothing at the call sites says that, and nothing stops someone from "fixing" a 3 to match the 4s. I'll take them from named constants on TsmApiNativeMethods, where the P/Invoke declarations probably live: STRUCT_VERSION_ENV_SETUP, STRUCT_VERSION_INIT_IN and STRUCT_VERSION_SESSION_INFO. I still need to check whether that class already defines equivalents. If it doesn't, I add them there with the same values and a short comment tying each one to its structure.

I considered local constants in this class instead. They stay tied to the wrapper, though, and the native struct layouts and their revision numbers belong together. Keeping them next to the struct and import definitions means a future layout change touches one place. One alternative would be a single shared "struct version" constant, but that is wrong here. The session-info value differs from the other two, and merging them would quietly change what is sent to the library.

The main edge case is value drift. The constants must equal 4, 4 and 3 exactly, and each must go to the right structure, because the init-in and env-setup values happen to match and are easy to swap. Whatever types the struct fields have, the constants must convert to them without a cast that changes meaning. The surrounding logic stays put: the file-existence check before SetUp, the late setting of the options flag, the pinned GCHandle for the version, and the session-info logging.

For tests, I want to pin the three constants to 4, 4 and 3 so a later edit can't change them unnoticed. A test of the readiness logic would check that it returns false until both the version has been recorded and the options file has been loaded, and true afterwards. A test of the options path would check that a SetUp failure leaves the options flag unset, so the next call tries setup again. Other files in the project are getting similar cleanup, such as unused usings dropped and underscore-prefixed helpers renamed, but nothing in this file depends on those.